PuppetSpawnInvoker still carries a puppet prefab and spawn logic that no part of the project uses. It should only offer clearing, which the solo VR end-of-simulation path calls, as a harmless no-op. This leaves less dead code to maintain and no unused prefab slot.

Today PuppetSpawnInvoker holds a serialized m_puppetPrefab, a cached m_puppet, a Puppet getter and SpawnPuppet, which instantiates the prefab at its own transform. ClearPuppetAsync destroys that instance and returns a completed task. As far as I can tell nothing calls SpawnPuppet, so m_puppet is always null and clearing never does anything. SpawnPuppet is public, though, so I still need to check that no scene or prefab wires it up through an inspector UnityEvent. Removing it would break such a binding without any compile error.

I keep the class and ClearPuppetAsync instead of deleting the component. The player controller looks it up with GetComponentInChildren<PuppetSpawnInvoker>(true) for solo VR players when simulation ends and calls ClearPuppetAsync on it. Deleting the class would mean editing that call and every prefab that carries the component. ClearPuppetAsync becomes an expression returning Task.CompletedTask. Any prefab reference stored in scenes becomes stale serialized data that Unity ignores. A test should show that ClearPuppetAsync returns an already-completed task and that ending a solo VR simulation still runs without errors.